The plugin base library's ready-state enumeration now names its success and failure values `Ok` and `Ko`. The old names `Ready` and `No_Ready` are gone. The AU2x6202 unit still refers to the old names, so it no longer builds against the current base, and neither do the other units in the project.

Every stage should keep behaving as it does today. Each check should still stop at the first state that is not success. Test should still report success after scoring, even for a wrong answer. TestComplete should still do its cleanup when the common tasks fail.

AU2x6202 checks every step against `AssignedUnit.ReadyState.EnuReadyState.Ready`. This covers PreInit, Init, InitComplete, PreTest and TestComplete. Any step whose state differs from Ready makes the method call `FinTrace` and return that state unchanged, except the TestComplete common-tasks step. Test builds `New AssignedUnit.ReadyState(...Ready)` on every normal exit, including the Html_Response_A, B and C paths where the score is set to 0. So a wrong answer is still reported as a normal outcome. CheckLayout returns a fully qualified `Client.Plugin.Base.AssignedUnit.ReadyState` built from Ready and `msgContent`. TestComplete is the one place that looks for a specific failure value. When the common tasks return `No_Ready`, it first calls `CloseAllFilesInJalralorFolders`, and it returns that result if it is not Ready.

The cause is that the base enumeration now probably exposes `Ok` and `Ko` in place of `Ready` and `No_Ready`. Every reference to the old names in this unit is therefore a compile error. The sibling units show the same migration. AU2x6611, AU2x688001 and AU2x688012 move from Ready to Ok. AU2x6310 already used `OK` and only changes it to `Ok`. VB is case-insensitive, so that last change is spelling consistency, not a fix.

I am renaming in place: every success comparison and constructor becomes `Ok`, and the single `No_Ready` test becomes `Ko`. The code suggests two alternatives, and I am rejecting both. A local alias or helper wrapping the comparison would hide the base type's real vocabulary in one unit while the others use it directly. Changing the check to something like "not Ok means close files" would alter TestComplete. That check must stay tied to the one failure value, so that any other non-success state still skips the folder cleanup and is returned directly.

There are edge cases to keep. The `Ko` branch must still fall through to the rest of the existing error handling when `CloseAllFilesInJalralorFolders` succeeds; I am not changing that structure. The three wrong-answer returns in Test and the final return after the Try block all become `Ok`. That keeps the rule that only exceptions signal errors, and the score alone tells the answers apart. CheckLayout keeps attaching `msgContent` alongside `Ok`, so callers that read the message are unaffected. Several comments still say "Ready". They describe behaviour rather than identifiers, and they can be brought into line later without any effect on the build.

The same rename is also needed in the other AU units, as the visible ones show. Any remaining unit that still names `Ready` or `No_Ready` needs a look, because it will not compile otherwise. I also need to check whether the base defines any other values beyond Ok and Ko that these units depend on. One of the sibling units also drops a fully qualified base-model prefix in favour of the imported name. That is cosmetic and unrelated to this unit.

A test should pin down the observable contract. Each PreInit and PreTest check that returns a non-Ok state should end the stage with that exact state, and the later checks should not run. Test should return `Ok` with score 0 for responses A, B and C, and `Ok` with full marks for the correct answer. TestComplete should call `CloseAllFilesInJalralorFolders` only when the common tasks return `Ko`, and should propagate that call's state if it is not `Ok`. Beyond that, a successful build of the whole plugin against the current base is the main check.